On Windows XP x64 and Server 2003, which report version 5.2, the reader's OS check wrongly says "unsupported", because only 5.1 passes among the 5.x versions. Separately, the administrator check fails for real administrators on non-English Windows. Both should work: every 5.x from 5.1 on passes, and administrators are recognised whatever the Windows display language.

The version check returns true for Major >= 6. Among Major == 5 it rejects Minor 0, accepts only Minor == 1, and falls through to false for everything else. That means 5.2 (XP x64, Server 2003) is refused even though it is newer than XP. I'll change the test to Minor >= 1 and update the comment to say that only 5.0 fails. Majors below 5 stay rejected. I'm keeping the explicit Minor == 0 branch; it becomes redundant but it's harmless. A test should pin down 5.0 false, 5.1 and 5.2 true, 6.x true, and 4.x false.

The admin check passes the literal "BUILTIN\\Administrators" to WindowsPrincipal.IsInRole. That group name is localised, so on a German or Japanese system it doesn't match and real admins get false. Passing WindowsBuiltInRole.Administrator checks the role itself rather than its name, so the language no longer matters. The rest of the method's logic is untouched.